The workshop UI scripts describe their classes and public methods with plain `//` comments, so the descriptions do not appear in IDE tooltips or IntelliSense. We want these comments turned into standard XML doc comments, with the wording unchanged, so that anyone calling the node detail panel or the other UI helpers sees the notes where they use them. Behaviour must not change.

SkillNodeInfoUnit has a short `//` note above the class and above SetSkillNode, ManualScroll and SetWithR. Those notes carry useful facts: the panel's gameObject.activeSelf is the "details open" flag, null gives an empty panel, dir 1 scrolls down and -1 scrolls up every frame while held, and SetWithR shows the right-stick hint. Plain comments never reach tooltips, so a caller in another script does not see any of this. I am wrapping each note in a `/// <summary>` block and keeping the text word for word. The method bodies, including the ManualScroll clamp, stay as they are.

The same conversion is going into FPSMonitor, Highlightable, WorkshopOpTipPanel and UIWidgetExt so the UI folder is consistent. WorkshopOpTipPanel also gets braces around its single-statement foreach bodies. That is only formatting. The `null` in the SetSkillNode text could become a `<see langword>` tag, but I am keeping the original wording. There is nothing to test at runtime. The check is that the project still compiles and that the summaries now show up in the IDE.